The PowerBuilder beautifier's last two passes don't work when the app runs on a system whose line ending isn't CRLF, such as Linux. There, blank lines around keywords are never added or removed. Beautify output should be the same on every platform, so the new tests pass everywhere.

BeautifyPBThirdPass and BeautifyPBForthPass both split their input on a hard-coded "\r\n". The text they receive probably comes from the earlier passes, which likely build it with a StringBuilder and AppendLine. That writes Environment.NewLine, and I need to confirm it. On Windows the two match. Where the newline is "\n", though, the split returns one huge "line". The third pass then never sees keywords like FOR or RETURN at the start of a line, and the fourth pass finds no empty lines to drop.

I'll split on Environment.NewLine so each pass splits on the same separator the builder writes. Windows behaviour stays identical. I could instead split on both "\r\n" and "\n". But that would only mask a mismatch, and the joins would still emit Environment.NewLine.

A test should split BeautifyPB output on Environment.NewLine and check the exact lines. That includes the blank line inserted before FOR and RETURN, and the indented IF block. This pins down that the third pass actually runs on every platform.